Tidy up several small spots in the translation code that read awkwardly without changing what they do. These include odd variable names, a leftover copy of an input string, redundant empty-string checks, needless casts and char-to-string conversions, a builder cleared just before it goes out of scope, and an uppercased temporary used only once. They make the subtitle, MD5-key, menu-word and translation-response paths harder to follow and review. The wanted outcome is simpler, clearer code with identical behaviour: the same files written, the same hashes and fallbacks, the same split lines and the same return values.

Today a few routines carry clutter. In P4GGameTranslate, the subtitle/dialog branch stores the base translation in a variable named vn1 wrapped in extra parentheses, writes it to the .txt path and returns it. SubtitlePro.getMd5 copies en into result at the start, names the byte array x2es, and returns result when the hash fails. The subtitle line collector removes carriage returns through '\r'.ToString(), checks both IsNullOrEmpty and Length == 0, appends '\n'.ToString(), and at the end splits the builder, clears it and returns the array. CommonTranslator keeps an EN1 that is used only for the commons lookup. GARVILINUtilities wraps an `as` cast in parentheses it does not need.

Nothing here is a bug. It is readability, so the rule for every edit is that behaviour must match exactly. I prefer local rewrites to any restructuring. For example, getMd5 could be reshaped, but the only needed changes are dropping the copy and returning en directly. result was never reassigned, so the fallback value is the same. Renaming x2es to bytes and vn1 to vn is purely local.

I checked the edge cases one at a time. The IsNullOrEmpty test already covers a zero length, so the extra check was dead. Replace("\r", "") and Replace('\r'.ToString(), "") give the same result, and Append('\n') adds the same single character as appending the string form. Clearing sb before returning probably has no effect, because the builder looks local to the method. I still need to confirm it is not a field shared across calls; if it is, the clear matters and has to stay. Calling EN.ToUpper() inline inside the try still throws in the same place for a null EN, so the catch handles it as before.

No other code should need to change, because no signatures, names visible outside the methods or return values change. The renamed variables are all locals.

Tests should pin down the current behaviour. getMd5 must return 32 uppercase hex digits for a known string, computed over UTF-8 bytes. The line collector must drop blank lines and '\r' from input with mixed line endings, return an empty array when nothing is left, and give the same result when called twice in a row. The menu-word check must still return 0 for lowercase forms of known commons entries. The subtitle branch must still write the translation to the path with ".en.txt" stripped plus ".txt" and return that same text.